Several edits made through the property sheet and the text editor do not reliably reach the text that is drawn. Changing font size or font name in the sheet should apply to every selected label, including a linked one, while toggling bold should keep each run's own size. Choosing a font name while editing should not flatten mixed sizes in the selection. Typing a free name in the name box should rename the object and update every list that shows it, and a name already in use should be refused. Turning on the thousands separator for a formula label should show immediately. Clearing a formula should also clear its displayed formula text.

The object side is where the drift starts. `ItiRect` keeps `fontName`, `fontSize` and `fontColor` as plain public fields next to `m_listRuns`. Anything that writes those fields changes what the sheet reports, but not the runs that `DrawRuns()` paints. The current unit expectation also shows that `UpdateUserText(14, FontStyle.Underline, "Serif", Color.Red)` ends with `IsSameFontFormat()` reporting the second attribute as uniform where it was mixed before. In other words, a style or name change flattens mixed run sizes to one value. I am moving those fields behind private storage and making a style or name change leave per-run sizes alone. I also want UI tests that drive the real controls, so that the frame cannot satisfy the sheet while skipping the runs.

Formula display has a similar gap. `MakeFormatNumber` both formats and assigns `TextFormat`, and the date mode currently also triggers on `m_bDefaultDateFormatState` with a style even when no format is set. I am splitting the formatting into a side-effect-free step and keeping a separate copy of the formula text tied to the formula. That makes the comma option and clearing a formula land at once. An existing test that clears a formula should therefore also check that `FormulaText` becomes empty, next to `Formula`.

For the sheet test I give Rect1 a second run "x" at 30 points. I click it, add the object named "Linked" with `select_object(..., true)`, open the properties and check `checkBoxFontBold`. At that point Rect1's run sizes must still be 20 and 30. Then I type 28 into `comboBoxFontSize` and "Serif" into `comboBoxFontName`, committing each with Return through a small `PressReturn` helper that raises `OnKeyDown` with `Keys.Return`. Afterwards every drawn run of both rects must be 28, Serif and Bold. Checking `DrawRuns()` rather than a field is the point of this test.

The name box test opens `FormViewObjects`, selects the "Sum" label and focuses `txt_name`. Typing "Rect2" and losing focus must revert the box to "Sum", because that name is taken. Typing "Total" must rename `m_listObjects[2]` and the third row of the objects list. Clicking Rect1 then puts a "Total =" entry in `lstRectObject`, so the name reaches the formula sheet's list as well.

For the thousands separator I set Rect1 to "1234" and build Rect1 + Rect2 with `EnterFormula`. The result reads "1241", and checking `chk1000` alone must turn it into "1,241" with no other edit in between. This pins down that the comma option re-formats the formula result immediately.

The editor test double-clicks into Rect1, types "67", selects two characters and gives them 30 points. It then selects all, picks "Serif" from the name combo with Return, and hides the editor. The runs must keep sizes 20 and 30, and every run must carry the resolved family name. I compare against `new Font("Serif", 10).Name` rather than the literal string, because the requested name probably maps to whatever family is installed, and a literal would make the test machine-dependent. Every test closes the frame in a finally block, as the existing tests do.